Typing an invalid value such as "1-2" into the goal's meta field should not break the form: it currently hits an unguarded parse. Decimals like "2.5" are accepted even though meta is stored as a whole number. Both inputs should instead show the existing "-El numero ingresado en meta supera el máximo" validation message.

Right now the meta check in the view calls float.Parse on entryMeta.Text directly whenever the field is not empty. Input that is not a number, like "1-2", is never checked before that parse and probably throws instead of being listed as an error. A value like "2.5" parses fine as a float, so it passes validation even though the meta is meant to be an integer. The per-item loop further down already uses TryParse, but with float, so it has the same blind spot for decimals.

I'll switch both places to long.TryParse. A failed parse adds the existing "-El numero ingresado en meta supera el máximo" message, and for entryMeta the parsed value is reused for the "< 0" check, while the loop parses item.Text again with long.Parse. An empty field still gives the mandatory-meta error, negative values still give the ≥ 0 message, and values too large for a long now fall into the same max message. In the test, right after the existing negative-meta assertions, I'll write "1-2" and then "2.5" into entryMeta and assert that Motivos() contains that message each time. That pins down both the non-numeric case and the decimal case.